The log order code in the PDB server still takes its order status and dry feed enums (LOG_ORDER_STATUS, DF_DELIVERY_FOR, DF_ORDER_FOR) from the shared Lanrarex.Ixvario.BusinessEntities namespace, and it still imports the farm agent interface. The newer server workflows work only with the server's own BusinessEntities and BusinessComponents. The server's order handling should use the server's own definitions of these types and stop depending on the shared entities and the farm agent interface. This lets it build and evolve without that coupling, and it lets the new workflows pass statuses in without converting them.

Today this class sits in the Lanrarex.Ixvario.PDBServer.BusinessEntities namespace, but its public surface is typed against the outer Lanrarex.Ixvario.BusinessEntities namespace. getOrderForExecution, getLogOrder, getLogOrdersForScale, getAllLogOrdersWithStatus and updateLogOrderState all take the outer LOG_ORDER_STATUS. doesAnActiveDryFeedOrderExist, getDryfeedOrdersForExecution and the dry feed order creation method take the outer DF_DELIVERY_FOR, and one of them also takes DF_ORDER_FOR. When a new log order is created, the status is set from the outer enum: WAITING for the counter case, and WAITING_FOR_MIXTURE_OR_IN_MIXING for MILL_PLANT and DRY_FEED_SYSTEM. The file also imports Lanrarex.Ixvario.FarmAgentInterface, and nothing I'm changing here needs it.

The need comes from the workflows being built against the server's own types. The new partial classes, such as DF_MixDelivery_BW, ResidueFreeFeeding_BW and UniversalDistribution_BW, import only PDBServer.BusinessComponents and PDBServer.BusinessEntities. DF_MixDelivery_BW, for example, sets logOrder.Status = LOG_ORDER_STATUS.TRANSFER against the server namespace. If this class keeps the outer enum in its signatures and in the LogOrder status it writes, those callers either fail to compile or need casts between two enums that have the same names. That is fragile, and it keeps the dependency on the shared entities alive.

I'm keeping the fully qualified form and only changing the namespace to Lanrarex.Ixvario.PDBServer.BusinessEntities. I could drop the qualification entirely, because the class already lives in that namespace and unqualified names like PLANT_TYPE already resolve there. But every one of these spots was written with an explicit qualifier to tell two same-named types apart. Keeping the qualifier, now pointing at the server namespace, keeps the intent plain. It also keeps the change to a type swap, with no reformatting of the method bodies. Once the two using directives for the outer BusinessEntities and FarmAgentInterface are gone, nothing in this file should still reach the shared types. If the compiler finds a leftover reference, that tells me the dependency is not really cut yet.

The risky part is value compatibility. If log order statuses are stored in the database or sent to plants as integers, the server's LOG_ORDER_STATUS and DF_DELIVERY_FOR enums must have the same numeric values as the outer ones. That includes WAITING, WAITING_FOR_MIXTURE_OR_IN_MIXING and TRANSFER. Otherwise existing rows would be read back with the wrong status. I still need to compare the two enum definitions member by member. The same goes for DF_ORDER_FOR, which decides valve, scale or whole-system scope in getDryfeedOrdersForExecution.

Every caller of the changed methods has to move to the server enums as well. That probably includes program line workflows, the dry feed delivery code, and anything that calls updateLogOrderState at startup to reset statuses. Any leftover caller will fail to compile instead of misbehaving quietly, which is the outcome I want. Other files that still import the outer BusinessEntities need a look for the same ambiguity.

A test should pin down that a newly created log order gets WAITING in the counter case, and WAITING_FOR_MIXTURE_OR_IN_MIXING for mill and dry feed plants. It should check that other plant types keep the status the caller passed in, now expressed in the server enum. It should confirm that getOrderForExecution with no matching order returns false with a null entity and no error code. It should check that doesAnActiveDryFeedOrderExist still treats WAITING as not active. A round trip through storage should confirm that each status keeps its value.